Each GardaRia test class keeps its own copy of the KADRY connection string and its own helpers for running a statement and reading a single value. These copies are identical in every class. When the test account or connection details change, every class has to be edited by hand, and the copies can drift apart. The tests should define this database access in one place and use it from there.

Right now WnioskiInneTests declares a private Kadry constant holding the MariaDB connection string for the HR_TEST account. It also has two static helpers. Sql opens a MySqlConnection, binds the arguments as @P0, @P1 and so on, and calls ExecuteNonQuery. Wartosc does the same but returns ExecuteScalar. ListyPlacTests, UrlopyTests, HarmonogramTests, RozwiazaniaTests and ObiegowkiTests carry the same three members, and probably further test classes do too. I will move them into one public static class, Baza, with Kadry as a public const and Sql and Wartosc as public static methods.

Each test class then adds a using static Baza directive and keeps calling Sql, Wartosc and Kadry unqualified. That leaves ZalozDane and the test bodies untouched. A shared base class would also work, but these classes already have their own constructors and statics, and a using static directive is lighter. I will leave the per-class constants Adres, Login and HasloLdap where they are. Login coincides with the user in the connection string, but it belongs to the web login, not the database. The using MySqlConnector directive can stay in these files. I still need to check the other test classes for leftover copies, since a class-level member with the same name would quietly shadow the imported one. No new test is needed. The existing suites passing against KADRY unchanged is the check that the shared helpers behave the same as the old copies.